The RecyclerView subclass's touch dispatch and load-more setup are cluttered with leftovers. DispatchTouchEvent fetches a layout manager it never uses. It also stores the base result in a local only to return it. The default load-more header and footer are inflated into throwaway variables before being assigned. Tidy these spots, as is being done in the sibling list views, without changing any behavior.

At the top of DispatchTouchEvent, GetLayoutManager() is called into a local named layoutManager. Nothing in the method ever reads it, so it is dead work on every touch event. At the end, base.DispatchTouchEvent(e) goes into result, which is returned straight away. I will drop the unused call and return the base result directly. The mDownY bookkeeping for Down and Cancel stays exactly as it is. I should confirm GetLayoutManager has no side effects that callers depend on. It probably is a plain getter, but it is worth a glance before deleting the call.

In the load-more branch, the default deflayoutloadmore view is inflated through MvxAndroidBindingContextHelpers into footView or headerView, then copied into mFooter or mHeader. I will assign the inflation straight to the field. The null guards and the loadMoreOrientation == 1 check for the header stay unchanged, so inflation still happens at most once per field. The matching cleanups in the ListView classes and the header/footer removal helpers are the same kind of change. No new tests are needed beyond making sure touch-driven load-more still fires and the default header and footer still appear.